On the Common settings screen, typing an oversized number such as 70000 into a numeric field should not be accepted silently or take the app down. Save should report "Invalid configuration", and Ping should report "Unable to initialize network", while the app keeps running normally.

The Common screen takes several fields: a name (#9203), a key-like value (#9205), a small number (#9207), a host (#9213) and another number (#9215). The messages go to the status line #9216. I still need to check how #9207 and #9215 are parsed. My guess is that the parsed integers reach a network or configuration call that throws on values out of range, and that the exception is not caught. That would explain a bad exit instead of a message. A range check when saving, plus handling the failure when pinging, gives the user a clear message. I do not want to clamp the value quietly, because the user would never learn that the setting was wrong.

Both numeric fields need the check, not just the first one I find. The test should cover three steps. First, #9215 at 70000 gives "Invalid configuration" on Save and "Unable to initialize network" on Ping. Then #9215 is set back to 5000 and #9207 is set to 70000, and Save must still give "Invalid configuration". Finally, the device exit code must stay 0, which shows the app did not crash.